QuestAutoStopMenu still calls SetChildActiveRecursively on gameObject as an instance method, which no longer builds or behaves reliably. The menu should hide and show its children through the project's shared utility helper, so that building the text and closing the window keep working.

Right now QuestAutoStopMenu hides every child while the auto-stop text is rebuilt, shows them again once it is done, and hides them in WindowOFF. All three spots call SetChildActiveRecursively directly on gameObject. That method probably no longer exists on GameObject, or the project is moving off it, while CommonUtilBase provides a static SetChildActiveRecursively that takes the GameObject as its first argument. I will call CommonUtilBase.SetChildActiveRecursively(gameObject, flag) at each spot and keep the same true/false values. I am not writing my own loop over transform children, because the shared helper keeps the recursive behaviour in one place.

The order stays the same. m_backEventSkip is set first, the children are hidden before m_autoStopLabel.text is filled, and they are shown again before the draggable panel is reset. I still need to check that the helper really does recurse and that nothing else in the project still uses the old form. A test should show that every child is inactive during the rebuild, active afterwards, and inactive after WindowOFF.